Appending to an XML file that was written with no rows never finishes: such a file holds only a self-closing root element such as People, and the append run hangs. Appending should work the same as for a file with rows, leaving every new record inside the root element.

In append mode the existing file is copied node by node until the end tag of the first element, which leaves the root open for the new records. A file written with no rows has a self-closing root, so no EndElement node ever follows it. The loop ignores the result of xmlReader.Read(), keeps reading at end of file and never stops. There is a second problem: the Element case closes any self-closing element at once through IsEmptyElement, so an empty root would be closed and the new records would land outside it.

I will let the loop end when Read returns false. I will also skip the immediate WriteEndElement while rootName is still null, which is probably only true for the first element read. That keeps an empty root open. Self-closing child elements are still closed as before. A test should write a file with no rows, then append one row on a thread with a timeout. It should check that the run finishes and that the only child under People is that one Person row.